Channel-specific settings are dropped or land in the wrong channel when migrating a setup whose channel numbers do not start at 0 or have gaps. For example, with channels 1 and 2, channel 2's data is lost. Each channel's settings should reach its own output entry. Channel keys that differ only in letter case should still be recognised.

Right now the channel number parsed from the third segment of a "./modulechannels/..." key is used directly as a position in result. It is only used when result.Count is greater than it. That works only when channels are numbered 0, 1, 2… with no gaps. With channels 1 and 2, the key under "0001" goes to result[1] and "0002" is dropped entirely. The fix is to map the number to its position in usedChannels.Keys, the channels counted earlier, and to skip the key when IndexOf returns -1. One thing needs a check: this relies on the key order of usedChannels matching the order in which the result entries were built. That is probably true if both come from the same pass over the keys, but I want to confirm it.

The prefix search with LastIndexOf is also case-sensitive. The prefix checks elsewhere appear to use case-insensitive matching, so an uppercase key can pass them and then fail here. I'm switching it to StringComparison.CurrentCultureIgnoreCase. The sibling converters have the same pattern and need the same fix. A test should cover gapped channel numbers (1 and 2; 0 and 2) and confirm each channel's params reach the right entry. It should also cover mixed-case keys.